Two spots in the table renderer still use old member names (`_showTotals` and `topScrolledRow`) that no longer match the names the rest of the Table uses. Totals-column tracking and the resize-time scroll clamp should read and update the table's real totals-visibility and scroll-offset state.

The rest of the Table code now uses readable member names: `ShowTotal`/`HideTotal` for totals, and `suspendDrawing`, `_rowsCache` and `firstVisibleRow` elsewhere. This file still has two places that reference older names. The rebuild of `_updateVisibilityColumns` checks `_showTotals`. The resize handler reads and pulls back `topScrolledRow` when the rows below the offset no longer fill the new size. These names probably no longer resolve, or point at state nothing else updates. Either way, totals tracking and scroll clamping would disagree with the rest of the table.

I point both sites at the members the other code uses: `ShowTotal` for the totals guard and `scrollOffset` for the clamp. I keep the change to naming only. Whether comparing `RowsTotalHeight - scrollOffset` against `Width` is correct needs a separate look. I also need to check that no other stale references remain in this file.

Tests should pin down three things. First, with totals shown, visible total columns land in `_updateVisibilityColumns`, and with totals off it stays empty. Second, a resize with a positive offset reduces the same offset that drawing uses. Third, at an offset of zero, a resize does not change the offset.